Several methods on the PCD pages have names that say nothing true about what they do. Examples are ListenerInput, DisableZeroValueAsync, ChangeCompress, CheckSpeakerActivityAsync, SearchAccountsByDis, and the language pack properties CreatePackingRule and EditPackingRule. This makes the page logic hard to follow and risky to change. They should be renamed to describe their behaviour, with nothing else changing.

In this file, ListenerInput is the radio group's value-changed handler. It sets SelectedOption, builds a fresh pcdModelCalc, copies from the period model in one branch, and then refreshes the form. DisableZeroValueAsync has nothing to do with zero values: it clears showAdvanced and turns showPrimaryAction back on, putting the page back into amounts mode. ChangeCompress does the same kind of reset after settings are saved in Update. I'll rename them OnBalanceTypeChanged, ResetToAmountsModeAsync and LeaveSetupModeAsync. The region names change with them so navigation stays consistent. I'm not merging the two mode methods, even though they start the same way, because their remaining bodies may differ and this should be a pure rename.

The other partial files have to follow. That means the render builder's EventCallback wiring for the radio group and the close button, OnInitializedAsync, and Update. In the same pass I'll rename CheckSpeakerActivityAsync to StartUpAsync, SearchAccountsByDis to SearchAccountsByLine, SearchItemSubGroupByDis to SearchDimensionsByType, and the LanguagePack properties to LoadingText and ProfitText. SearchAccountsByLine's call sites are in the focus handlers, ShowNetFinancialInfo, ShowOtherInfo and Refresh. The translation keys stay the same. There is no behaviour to test beyond a clean build. A quick manual check should confirm that switching balance type and clicking the close button still reset the page.